The tests drive the game by calling GameManager methods directly, with their own drag helper and by setting keys. They never go through the typed commands a player's input stands for, so the command path goes untested. The tests should play the game through the same commands the console takes. Numbers in commands such as "wait" and "drag" should also parse the same way on every machine, whatever its locale.

Today the read loop in Program trims the line and splits it into at most two words before it calls a private Command(string[] words). The splitting sits in the loop, and Command is not reachable from outside, so the tests cannot send "play", "name Ann", "color 2" or "keydown B" through it. I could make the array version public. That would make every caller do the split itself, and a test could pass words that the console never produces. So Command takes the raw line, does the trim and split itself, and becomes public. The loop just passes the line on, and the FormatException, IndexOutOfRangeException and ArgumentException catch still wraps it. A blank line still gives no words and falls to the empty case.

float.Parse currently uses the current culture. On a locale with a comma decimal separator, "wait 0.3" or a drag offset would throw or be read wrongly. One helper that parses with CultureInfo.InvariantCulture fixes both "wait" and "drag", and the file probably needs a System.Globalization import. On the test side, Play, HoldB and the name and colour tests switch to Program.Command, and the local Drag helper goes away. The tests should pin that "name" with no argument puts back the saved name, and that fractional waits parse.